Calls to the Pelnetec REST API break when a document type or repository name holds characters that are not plain URL text, such as spaces, ampersands or question marks. The request then goes to the wrong place, or the server reads the query string wrongly. Also, when the server answers with an unexpected root element, the error message tells nothing about what was received. Requests should carry these values faithfully, and unexpected-result errors should show the actual response.

In the REST client, CreationContainerList builds its query string with Uri.EscapeUriString(docType). That function leaves reserved characters such as '&', '=' and '?' untouched, so a docType containing them splits the query. CreateDocument goes further and puts docType into the query without escaping it at all. BrowseDocument puts repository into the path raw, while CreateDocument already escapes repository. Separately, when the response has neither the expected root nor an /error element, the exception text is built from "Unexpected result : " + doc. Concatenating an XmlDocument only gives its type name, so the message hides what the server sent. responseData holds the raw text, and that is what belongs in the message.

For query values I use Uri.EscapeDataString. It escapes reserved characters too, which fits a single parameter value, and it matches how the description option is already encoded. For path segments I keep Uri.EscapeUriString and add it to repository in BrowseDocument. That keeps it consistent with CreateDocument and with how docId is already handled. Switching path segments to EscapeDataString would also encode '/' and could change how existing ids resolve, so I leave that alone. Edge cases are docTypes with spaces, '&' or '+', and an empty docType, which EscapeDataString accepts.

Tests should pin two things. A docType containing '&' must reach the server as a single parameter. An unexpected XML root must produce a message that contains the response body.